Calls to overloaded procedures often resolve to the wrong overload in the code graph and in find-references. Today an argument picks an overload only when its declared type spells exactly the same as the parameter's. So a Text[20] local does not fit a Text parameter, and a Code[10] does not fit Code[20]. A numbered temporary record does not fit a Record of the same table. A bare field name, or a field reached as Rec."Field" or G.Note, has no type at all. Such calls fall back to the first overload of matching arity. Flows and references should land on the overload the compiler would actually pick.

The local Target helper asks SemanticAnalysis.OverloadIndex for an index into the overloads and passes it a DeclaredType callback. That callback only knows identifiers found in scope, meaning variables and parameters with a non-null type. Every other argument returns none and counts as fitting anything. OverloadIndex then compares type strings case-insensitively, so Text[20] never equals Text and Record 50100 temporary never equals Record Greeting. When nothing matches, it returns the first overload with the right number of parameters. In Chat, Tell(Line) and Tell(Code) both land on Tell(Level: Integer), and Tell(G.Note) does too.

I am widening DeclaredType first. An identifier not in scope is probably a field of the current table, so I type it as a field of the Rec variable. A dot expression whose left side is an identifier is a record's field. Both cases go through a FieldType helper. It looks up the record variable in scope, requires that its object is a table, and resolves that table through index.TryObjectSymbol from the caller's symbol. It then asks SemanticAnalysis.FieldType for the field's type. If any step fails it returns none, which keeps the old lenient behaviour.

On the matching side, OverloadIndex needs a looser rule than string equality. Text fits Text and Code fits Code whatever the length. Record and temporary record are interchangeable when both sides resolve to the same table. The catch is that names and numbers resolve differently: the argument's table reference must be resolved in the caller's object and the parameter's in the callee's. So OverloadIndex now takes the index, the caller and the callee, and Target passes index, symbol and targetSymbol. A bare Tell with no parentheses should still get the parameterless overload. Tests should cover five things: a Text[20] local, a table's own field, and a record's field all reaching the Text overload; Code[10] reaching Code[20]; a numbered temporary record reaching its table's overload; the bare call; and the flow graph picking Note(Line: Text) even though it is declared after Note(Level: Integer).